When the map is zoomed all the way in to zoom 19, the tile cache fills nothing. The zoom is capped at 19, but the caching pass stops at 18, so a view at the deepest zoom has no tiles stored for later offline use, even though Draw renders zoom 19 tiles. Offline users who zoomed in close then see blank or coarse map areas. The caching pass should include zoom 19. Drawing many tiles should also stop holding on to decoded tile images longer than each draw call needs.

The caching routine works out a zoom from the view's yscale with MapView.CalculateZoomPerScale and caps it at 19. It then loops from that zoom up to 18, downloading tiles for each level until it reaches its limit of 200. When the computed zoom is 19, the loop condition fails at once and nothing is cached. The comment beside the cap already notes this mismatch. Draw uses zoom 19 tiles, so the cache and the renderer disagree on the deepest level.

The fix is to make the loop's upper bound match the cap, so it runs through 19 inclusive. I could lower the cap to 18 instead, but then Draw at 19 would look for tiles that are never fetched. Raising the loop bound keeps one highest zoom used everywhere. The maxCount limit of 200 still applies, so adding a level cannot run the download away. It may mean lower zooms fill that budget sooner and leave fewer slots for 19. That is probably fine, but I'll keep it in mind. I'll rewrite the comment to say that 19 is the highest zoom both the loop and Draw use.

In Draw, every branch decodes a tile with SKImage.FromEncodedData and never disposes the result. That covers the cached tile and the fallbacks that crop a 128, 64 or 32 pixel quadrant out of a lower-zoom parent. SKImage wraps native memory, so a redraw of many tiles leaves it to the finalizer. Declaring each image with using frees it as soon as it has been drawn. That costs nothing, because canvas.DrawImage does not keep the image.

Tests should check that a view computed at zoom 19 caches zoom 19 tiles and that Draw still paints them. Related work nearby adds map-painting tests, including a street tile with stray bytes appended. Those confirm the map still renders the expected pixel colours, which also covers the disposal change not breaking drawing.